The XML serialization in the LIMS business logic writes CreatedOn and LastUpdatedOn using the current thread culture. On machines with non-English regional settings, the AM/PM marker comes out localized or empty, so the timestamp no longer matches the documented "2024-03-01 02:05:00 PM" shape. Consumers that parse this XML then misread or reject the dates. The output should be identical regardless of the server's locale.

Right now the CreatedOn and LastUpdatedOn elements are built with item.CreatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt") and the same pattern for LastUpdatedOn. No culture is passed, so the "tt" specifier uses the current culture's AMDesignator and PMDesignator. Some cultures supply localized markers, and others supply empty strings, which drops the marker and makes 2 AM and 2 PM indistinguishable in a 12-hour format. The ':' time separator in the pattern also depends on culture. The comment already describes the format as culture-dependent, but the example it gives assumes English markers, and that assumption is the real problem.

The least disruptive fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the pattern exactly as it is. That pins the markers to "AM"/"PM" and the time separator to ':'. I am not switching to ISO 8601 or a 24-hour "HH" pattern, even though that would be cleaner. Existing readers of this XML probably expect the current 12-hour shape, so changing it would be a contract change rather than a bug fix. I also update the comment so it says the marker is invariant, and add the System.Globalization using. The null branches are unaffected. A test should set the thread culture to something like ja-JP or de-DE, serialize an item with 14:05 timestamps, and assert that "2024-03-01 02:05:00 PM" appears in both elements.